When the game starts at the expansion download gate, the hand-over to the main menu should not throw. The gate is the first scene, so it must leave behind sound services that a started SoundController can take over, just as the normal preloader does. The test for this flow should prove the whole run is free of exceptions, startup included.

Today the expansion-gate test calls Restart at the gate scene and throws its result away. Start and Restart return nothing, so anything HostSetup.Start prints while the gate comes up is never checked. The test asserts only on the "Downloading" label, on two FetchOBB calls and on the movie and main-menu scene. A failure in the sound hand-over could therefore go unnoticed. The main menu expects its SoundController to come from the preloader only. The gate is registered like any extra scene, though, so it probably does not provide those services.

I will register the gate with the engine as a first scene, as the preloader is. I will also have Start capture Console.Out into a StringWriter and return it, restoring the previous writer in a finally block. Restart will pass that text through. The test then joins the restart output with the first Run, which keeps the existing FetchOBB count over both. At the end it asserts that neither the downloading text nor the loaded text contains "Exception".